The all-popups-finished notification can stop firing for good. If the completed-animation count reaches the popup count while the popups do not all share the same visibility, the count keeps climbing past that number. After that, AllAnimationCompleted never fires again. Every later round of animations should be able to report completion.

Right now the setter of _countCompletedAnimation checks whether the value equals HelpPopupCollection.Count. It then compares each popup's CurrentVisibility with the first one. It resets the count to zero only inside the allEqualsFirst branch. So if one round ends with mixed visibilities, the count is never reset. The next increment takes it past Count, and the equality check can never succeed again. The existing comment even describes this as how it behaves. The fix is to reset the count whenever it hits Count, after the visibility comparison but before the allEqualsFirst branch. Then each full round is judged on its own, and AllAnimationCompleted still fires only when all popups agree.

I considered changing the check to ">=". That would still let the count drift, and it would re-check on every later increment, so resetting is cleaner. The empty-collection note still holds, because the count equals Count only after an increment, so it is never zero there. I'll update the comment to match. A test should run one round with mixed visibilities, then a second round with uniform visibility, and assert that the event fires on the second round with the shared visibility.